Yaw calibration stores the wrong value when the headset heading is larger than the real yaw. The negative offset wraps one unit short: 300 at 180° is saved as 811 instead of 812. The saved yaw should wrap over the full 1024-unit circle so calibration is exact.

The yaw handler turns the headset heading into the same 1024-units-per-turn scale with HMD * 1024.0 / 360.0. It subtracts that from the real yaw and, if the result is negative, adds 1023. Since 1024 units already equal a full turn (a value of 1024 is reset to 0 just above), wrapping by 1023 moves every negative result one unit off. The right wrap is 1024. With that, 300 − 512 becomes 812, and the comment's example of 100 − 256 becomes 868 rather than 867. I could switch to a modulo, but adding 1024 for negative values matches the code as it stands. The subtraction never goes below −1024, so a single add is enough.

The test expectation and its comment need to change from 811 to 812. The 90° case stays at 44 because that result is not negative. The test should pin down the written "yaw" config value for a negative offset, so a regression back to 1023 fails.